The method that alternates antiphased blinking between error icons is named as if it forced a redraw. Its backing field is named the same way. Both names mislead readers. The name should say what it actually does: flip and return whether the next icon shown blinks antiphased.

Today SwitchErrorShouldForceRedraw flips a private bool, _forceRedraw, and returns the new value. Its doc comment already says the result feeds antiphased blinking, and the one caller assigns it straight to _iconWindow.Antiphased. Nothing about it forces a redraw, so the name works against the comment and sends readers looking for redraw logic that isn't there. I'm renaming the method to ToggleNextIconAntiphased and the field to _nextIconAntiphased, so the call site reads as what it does.

Behaviour stays the same. The field still starts false, and the first call still returns true. I'll leave the separate _antiphased field alone, since it is a different setting. The caller that sets Antiphased has to be updated, and I still need to check the project for any other callers of the old internal name. A test should confirm that successive calls alternate, starting with true.